When a step row in the step list has no message value set, switching to that row in TS500 Basic or TS500F Basic mode crashes instead of showing the sound playback control. Selecting such a row should not throw. The control should treat a missing message as channel 0 and stay usable.

In the TS500_Basic and TS500F_Basic branches, the code reads the message cell of dgvStepList.CurrentRow and hard-casts its Value to int. It then assigns the result to uctSoundPlayCmp.MessageChannel. When the cell is empty, Value is probably null or DBNull, and the cast throws. That stops the row-change handling before uctSoundPlayCmp and btnMessageName are enabled.

I'll cast to int? and coalesce to 0. A null value then becomes channel 0, and a boxed int still unboxes as before. I'm assuming 0 is an acceptable "no message" channel for the control; that still needs a check. This fix only covers null. DBNull or a non-int type would still throw on the int? cast, so I should confirm how the grid's data source fills empty cells. Both branches need the same edit. A test should select a row with an empty message cell in each mode and assert there is no exception, MessageChannel is 0, and both controls are enabled. It should also check that a populated cell still passes its value through.